The cursor cell input handlers decide whether to react by comparing the menu state to the bare number 1, which stands for "in game". This magic number hides intent, and it breaks silently if the menu-state values are ever renumbered. It is also inconsistent with the rest of the game, which refers to menu states by name. The swipe, cancel, move and per-frame checks should test against the named in-game menu state instead. Behaviour should otherwise stay exactly the same.

Four entry points in CursorCellControl gate themselves on the menu state: Update, TapSwipe_performed, TapSwipe_canceled and Move_started. Each one bails out early unless GameManager.MENUSTATE equals the literal 1. After that come the other guards on Game.RoundReady, RoundManager.IsInEndProcess (not checked in Update), Game.GameInputMode and the gameplay modes 0 and 4. The comment above the cancel handler even explains the literal as "menu state 1", which documents the number rather than its meaning.

GameManager already exposes an INGAME constant. Nothing else needs to change for this to build, which means it must exist there, and I expect it to carry the value 1. That should be confirmed before relying on it. I will replace the literal in all four guards and reword the cancel handler's comment to talk about the INGAME state. I am not pulling the repeated guard chain into a shared helper. The handlers differ slightly (Update skips the end-process check), so merging them would be a behaviour-sensitive refactor beyond the point of this task. The gameplay-mode and input-mode literals stay as they are for now; they belong to Game, not the menu state.

The edge case that matters is the value itself. If INGAME is not 1, these handlers would start responding in a different menu and stop responding in the game. A test should assert that swipe, cancel and move input are ignored whenever MENUSTATE is anything other than INGAME, and handled when it equals INGAME with a ready round. It could also check INGAME's value directly so a renumbering is caught.